The serial connection misbehaves around pause, resume and port switching. Resuming after a pause can start a second read while one is still outstanding. A later stop can raise Paused again. Switching to a new port while the worker is still stopping closes the newly opened port. Pause, resume and reopening should leave exactly one read running on the right port.

SerialBackgroundWorker_RunWorkerCompleted clears AsyncReadBusy unconditionally. When the worker stops for a pause, the port stays open and the last async read may still be pending. A resume then sees the flag clear and issues a second read on top of it. I will clear the flag only when SerialConnection is closed, because then no read can complete. On an open port the pending read resets the flag itself when it finishes, and that read path still needs a look to confirm it does. Pausing is also never reset after Paused fires, so any later completion, including one from a close, raises Paused again. I will clear it before invoking the handler.

The NeedToClose branch calls CloseConnection when the port is still open. Close already closes the port directly, so a port that is open at that point was probably reopened with a new PortName while the old worker was winding down. Closing it again defeats the switch. Instead I clear AsyncReadBusy, because the old read belonged to the old port, and restart SerialWorker so reading resumes on the new port. Closed still fires. A test should cover three cases: pause then resume issues one read, a close after a pause raises no Paused event, and close-then-reopen ends with the port open and being read.